When the editor opens with no subjects yet and the user leaves it before entering a subject title, empty question rows still end up stored in the database. Nothing should be stored until a first subject title has actually been saved.

When there is no subject yet, the load path sets part "a" and opens rstData at once. It uses the tblCatagories query filtered on txtTwoPartId = 'c', which returns an empty, editable client-side recordset. Then it jumps to NormalExit. So a recordset for the first subject's rows exists before any title does. If the user closes the editor first, the title box loses focus, the prompt is declined, and the close path probably saves whatever rstData holds. That stores rows with no subject behind them.

I'll stop opening the recordset on load. Instead, txtSubjGroup_LostFocus will open the same query right after Save_Jeopardy(True, False) succeeds. That way rows can only be added once a title exists. Doing it there, rather than guarding every save path, ties the recordset to the moment the subject becomes real. I still need to check that the closing and saving code copes with rstData being Nothing or closed. The load comment should say where the recordset now opens. A test should open the editor with no subjects, answer "No" to the title prompt, close through mnuClose, pump messages, and assert that tblCatagories has zero rows.